A saved event that includes a passive bonus never counts as complete after the player's data is loaded back, even once all its reward tiers are claimed. Saving and reloading should treat passive bonuses the same way as when the event is first saved. Separately, event end checks are backwards: an event reports itself as ended while its end date is still in the future. Events should only end once their end date has passed.

In ActivityPool, a pass walks each defined activity of every saved event and adds an ActivityMetaData entry when the saved EventActivityMetaData lacks one. Its comment says it does this for every activity, including Activity_PassiveBonus, unlike the EventActivityMetaData constructor, which skips passive bonuses. After a load, a saved event with a bonus (probably Activity_AttributeBonus counts as one) therefore gains an entry the constructor would never have made. That entry likely has no tiers to claim, so the event's complete flag and isComplete() probably never turn true. I'll make the pass skip Activity_PassiveBonus as well, so both paths build the same entries. I'll also update the comment on the copy loop that follows, since passive bonuses will no longer get an entry there. The other option is to have completion ignore bonus entries, but that leaves two paths making different saves, and I think matching the constructor is cleaner.

In EventActivity, the end check builds the current date from server time and returns true when EndDate.CompareTo(playerDate) >= 0. That means "not yet ended", so the comparison needs to become < 0. The tests should check that a far-future end date is not ended and a past one is. They should also check that a saved event with a bonus and one claimed tier is complete after an update, a load and a save.